The Buzón view no longer compiles against the SUNAT SOL login types. The parameter names on SolMenuTarget and SolFetchQuery have been cleaned up: the old names such as BackroundUrl, BackroundRef, LoginWith, Url and Data were misspelled or vague. Every caller now has to use the current names. The Buzón Electrónico fetch and the two browse windows (Buzón and Casilla SUNAFIL) still pass arguments by the old names. Update these call sites so the view builds again and behaves exactly as before, with the same menu label, menu code, page path, endpoints and empty body.

In this view, OpenBuzonFetchAsync builds one SolMenuTarget for "Buzón Electrónico" with the code "#aOpcionBuzon" and no menu text. It then builds two SolFetchQuery entries, buzon_notificaciones and buzon_mensajes, that share that target. Both use the page path "/ol-ti-itvisornoti/visor/", call BuzonRequests.ListUrl(2) and ListUrl(1) respectively, and send an empty body. Two other methods open SunatSolLoginWindow.ForBrowsing with their own targets, one for the Buzón and one for "Casilla SUNAFIL" using SunafilUrl. Every one of these calls uses named arguments whose names came from earlier record declarations. Now that the parameters are Label, Code and MenuText on the target, and Target, PagePath, Endpoint and Body on the query, the old names no longer resolve.

The simplest fix is to keep the named-argument style and change only the names. I could switch to positional arguments, but named ones guard against accidentally swapping two string parameters. PagePath and Endpoint are both strings here, so a swap would compile without complaint. The other views already use these same names, for example SunatHonorariosView uses PagePath and Endpoint, and SunatIgvAgentesView passes its target positionally. So the new names are settled, and this file just has to catch up.

The mapping is one-to-one, so nothing should change in behaviour: MenuLabel becomes Label, the target's BackroundUrl becomes Code, BackroundRef becomes MenuText, LoginWith becomes Target, the query's BackroundUrl becomes PagePath, Url becomes Endpoint, and Data becomes Body. I should double-check the declared order of the records just in case, but named arguments make the order irrelevant. A build is the main check. Beyond that, a test that captures the queries passed to the login window should confirm the keys, the page path, the ListUrl arguments 2 and 1, and the empty body. It should also confirm that the SUNAFIL target's Code still equals SunafilUrl.